The AD browser tree puts OUs in the wrong place when two OUs share a name under different parents. An OU inside the second "East", for example Support\East\Lab, ends up under Sales\East or is dropped. The Exchange server list also stays empty, because server names are only recorded when they are already known. Viewing many users in a row leaves old property panels alive, and this grows memory use over a long session. The tree should mirror the directory exactly, every home server should be listed once, and switching views should release what it replaces.

In the node-placement routine, a new OU node looks up its parent by calling getParentNode with only the parent's relative name, with "OU=" stripped. Any same-named OU anywhere in the domain can match, so the first "East" found wins. The code also reads dirEntry.Parent several times, and each read probably creates a fresh DirectoryEntry. I'll read it once into a local. To get the full location, I'll take the parent's Path after the last '/', split it on commas, and walk the parts from the end toward the start. Each part that begins with "OU=" gets appended to m_DomainNode.Text with a backslash. That gives the parent's path from the domain down, and I'll upper-case it and resolve it with GetNodeFromPath. Fixing getParentNode to be smarter is not an option, because a name alone can't tell two siblings apart. DC= parts are skipped, and a parent that is itself a DC still goes through the existing branch. I should check that GetNodeFromPath compares case-insensitively against node text, since it gets an upper-cased path.

The Exchange hash table check is inverted. It adds only when the key already exists, so nothing is ever added. Negating the check adds each server once and avoids a duplicate-key exception.

When the user form control is swapped into pnlProperties, Controls.Clear detaches the old controls but does not dispose them. I'll dispose each one over a copied ArrayList, because disposing a control removes it from the collection while the loop would be iterating it. The other panels that get replaced, such as the home body and the search and view tabs, need the same treatment.

The tree test should add a Support\East\Lab branch and assert that Lab sits under Support\East. The OU count assertion changes with it.